The printing provider's interface has been renamed, so calls through the old member names no longer match it. This file looks up open prints by form id and saves the package's print data. Both still need to behave as before against the renamed provider, so the project builds and package handling keeps working.

In the loop over formularze, this file fetches each form's open print with printingProvider.ZnajdzOtwartyDruk(formularz.Id). Forms with no open print, or with a print that is not an e-declaration, are skipped and do not count as failures. Later, when saving the package, it calls printingProvider.ZapiszDruki() and checks .Success before showing "Wystąpił błąd podczas zapisywania pakietu!". Elsewhere the provider's lookup calls are moving to DrukPobierz, with JestDruk as the existence check, so I switch the lookup here to DrukPobierz and the save to SaveFormsData. Nothing else in this file should change.

I expect DrukPobierz to return null for a missing print, since other callers guard against null. That means the skip logic in the loop should still hold, but it needs a look. SaveFormsData probably returns a result with Success, as the old save call did; I should confirm that. I am not adding a null check on printingProvider at the save call in this rename. A test should pin down two cases: forms without a print are skipped and not counted as failures, and a failed save shows the error and returns false.